Queued trades for regret review are tagged only with their exchange and account names, so the pending check cannot tell one trade from another or notice when a queued trade's contents change. Each queued trade should instead carry a stable identity and a snapshot of the record. Separately, the coin-trade row list names its index "depth", which misleads readers.

Right now `regretQueue` holds (Exchange, Account, Trade) tuples next to a `regretPending` string set. Exchange plus account is not a per-trade identity, so that set probably can't dedupe or recognise a specific trade. I'll reshape the tuple to (key, snapshot, record). `key` is the string checked against `regretPending`, probably the id-plus-upper-cased-symbol identity, because the same id on another symbol is a different trade. `snapshot` is the trade's tab-separated row, so a later pass can compare it to the current record. I'm not keeping exchange/account as extra fields: identity belongs to the trade, not the venue. Every enqueue and dequeue site has to be updated. The summary above the queue still mentions exchange and account names and needs a look.

In `coinTradeRows`, the second element is probably a trade's position within its group, not a nesting depth. Renaming it to (Group, TradeIndex) makes that clear, and the readers of `.group` and `.depth` need updating.

Tests should cover these cases: queueing the same trade twice gives one pending entry; the same id on two symbols gives two entries; and a stored snapshot parses back into an equal record.